The analog-input and display parameters go by different identifier names on different pages. The Observe page reads the input type, the user-defined low/high range and the display unit, 2nd unit, format and limits under one set of names, and the input parameter page tags its controls with another. We want one consistent naming for these parameters across the UI and its tests. That way both pages clearly address the same device values, and the tests keep seeding and checking them correctly.

ObservePollsAndShowsProcessValues fills a DtmStandIn with the values the Observe page polls: input signal type 0x30, the 4 mA and 20 mA points at 4000 and 20000, display unit 1, 2nd unit 0, format 1, and display limits 0 and 10000. It keys them with the PI_AI_*, PI_Display_* and PI_2nd_Display_Unit identifiers. The input page uses other names for the same settings, such as TYPE, USERDEFINEDLOW, DISPLAY_UNIT and DISPLAY2NDUNIT. I am moving everything to one P_-prefixed scheme: P_INPUT_TYPE, P_USER_DEFINED_LOW/HIGH, P_DISPLAY_UNIT, P_DISPLAY_2ND_UNIT, P_DISPLAY_FORMAT, and P_DISPLAY_LOWER/UPPER_LIMIT. Once the enum uses those names, this test must key its seeded values the same way. Otherwise it won't compile, or it seeds entries the page never reads. I could keep the old names as enum aliases instead, but two names for one parameter is exactly the confusion I'm removing.

Only the input and display entries change in this test. The PO_AO_* output entries keep their names, and every seeded value stays the same, so the test's expectations should not move. The test should pin that the Observe page, reading through the new identifiers, still shows the process values derived from this seeded input type, range and display configuration. The same effort also renames the page-state values (Available and DataError become Neutral and InvalidValue on the Observe page). Any assertion in this file on PageState probably needs a look too, along with the other pages that still use the old names.